The edit form for a Skype conferencing policy does not reflect or save some settings correctly. The application and desktop sharing dropdown always opens on its default option instead of the policy's saved value, so saving without touching it can quietly change the policy. Turning off IP audio/video, data collaboration or desktop sharing is supposed to clear the dependent options, but those boxes stay ticked and get saved. Switching IP audio/video from none back to audio-only also leaves its options hidden. The form should show the saved values and save what the user sees.

The ready handler in this view already pushes several model values into their controls, for example lowercasing EnableDataCollaboration's "True"/"False" text to match its options. It never does this for the EnableAppDesktopSharing select. That select posts one of None, SingleApplication or Desktop, and today it opens on whichever option carries the selected marker. An admin who opens a policy set to None or SingleApplication and saves without touching that field writes back the marked default instead. I want the handler to set the select from Model.EnableAppDesktopSharing right beside the other initialisations, and I need to update the comment above the select so it no longer says the handler leaves it alone.

For a model value that is null I fall back to "Desktop". The comment ties the select to the option marked selected, and I believe that option is Desktop, but I still need to check the markup to be sure the fallback matches the current default. The value goes through Write, so it is HTML-encoded inside a JavaScript string literal. That is harmless for these three plain words. If the model ever holds some other string, jQuery's val probably leaves no option selected, and that case deserves a look when testing.

The second problem sits in the change handlers. When AllowIPAudioVideo becomes 'none', EnableDataCollaboration becomes 'false', or the EnableAppDesktopSharing-select value becomes 'false', the handler hides the dependent group and calls val('false') on each dependent control: EnableDialInConferencing, AllowMultiView, EnableFileTransfer, AllowParticipantControl and the rest. These are probably checkboxes. On a checkbox, val only rewrites the value attribute and leaves the checked state untouched. The box stays ticked inside a hidden group, and it posts "false" as its value while checked, which does not reliably clear the setting. The right operation is prop('checked', false), which actually unticks the box so the form posts an unchecked state. I prefer prop over attr('checked'), because attr only changes the default state and not the live one.

There is also a gap in AllowIPAudioVideo. Choosing 'none' adds the hidden class to ipaudiovideo-options. Choosing 'enable-ip-audio' afterwards only hides allow-multiview, so the whole options block stays hidden. That branch also needs to remove the hidden class from ipaudiovideo-options before hiding the multiview row. I am not changing the final else branch here, and I still need to confirm that it already reveals the block for the audio-and-video case.

All of this lives in the generated view code. The source cshtml probably needs the same edits so the next generation does not undo them, and I should confirm whether that file is part of the project. The controller and model are untouched: the posted field names stay the same, and only the values the browser sends change.

A test should load the edit page for policies whose EnableAppDesktopSharing is None, SingleApplication and Desktop, and also for one where it is null. It should assert that the select shows the matching option, with Desktop for the null case. It should tick the dependent boxes, switch each parent control to its off value, and assert that the boxes are unchecked and post as off. It should also switch AllowIPAudioVideo to 'none' and then to 'enable-ip-audio', and assert that ipaudiovideo-options is visible while allow-multiview stays hidden.